The loop that reads saved product entries names its element variable `root`, though each element is one product node and not a document root. That misleads anyone reading the per-product attribute handling for category, product, buy, quantity and bought. The variable should be named for what it holds so the parsing code reads plainly, with no change in behaviour.

The loop walks `itemList`, and each node's `category` and `product` attributes feed `FindCategory` and then the product lookup. After that it sets `Buy`, `Quantity` and `Bought` from optional attributes. A missing attribute falls back to false, `prod.DefaultQty` and false. Each entry sits in its own try, so one bad entry skips only itself. The loop variable is called `root`, which suggests the document root and makes every `root.Attributes[...]` read as if it came from the top-level element. That is the only problem. The logic itself is fine.

I'll rename it to `productNode` and change every use inside the loop body. Nothing else changes: not the fallbacks, not the `Convert.ToBoolean`/`Convert.ToDouble` calls, not the try-per-entry structure. I'm doing the same kind of cleanup elsewhere, for example `temp` becoming `newValue` in the increment routine. I'm not restructuring anything here. Pulling the repeated attribute checks into a helper would be a behavioural refactor and is out of scope. The risk is a missed occurrence, but the compiler catches any leftover `root` inside the loop, unless an outer variable of that name exists, which is worth a quick check. A test only needs to confirm that loading a saved list still restores buy, quantity and bought values and still applies the defaults when attributes are absent.